The path flattening quietly rewrites its input. A step containing a non-finite point is dropped whole, and the pen stays where it was. A cubic is never split into more than a fixed number of segments, so very large or heavily zoomed curves can come out faceted. Curves should be flattened to the requested tolerance, and steps should be handled as given.

Today `Pfad` checks every point of each step with `double.IsFinite` before dispatching on the verb. If any point fails, the loop continues and skips the step, leaving `stift` and `anfang` untouched. For cubics, the segment count is derived from the second-difference bound `d` and `toleranz`, then clamped to between 1 and 500. That clamp makes the chord-error guarantee false once `d / toleranz` is large, which happens with a big curve or a small tolerance under a large transform scale. I want `n` to come straight from `Math.Ceiling(Math.Sqrt(d / toleranz))`, and every step to be processed as it arrives. This fits with the related guards being dropped in `Kantenliste.Vieleck`, `Strich`, `Pinselfarbe` and `Rasterer`.

Doing this means non-finite coordinates now flow on into the edge list. An extreme `d / toleranz` can also give a very large `n`, or an ill-defined int cast. Both probably need a look at the call sites, which pass `Toleranz / Massstab`. A test should pin down that a large cubic's flattened points stay within tolerance of the true curve beyond the old 500-segment limit.